UI tests can't check which groups a neighbour belongs to in the search results. The neighbour search result page object only lets them read the neighbour's name. Tests need to read the groups shown on a neighbour search result row as well.

NeighborSearchResultPageBase extends SearchResultPageBase and adds one accessor, GetText. It waits for a text element found by the relative automation id "SearchNeighborName". The name GetText only made sense while the row had a single text lookup. Once a second text field is exposed, a bare GetText becomes ambiguous. So I'm renaming it to GetNeighborNameText and adding GetNeighborGroupsText, which uses the same WaitCreateElement call with a relative lookup of "SearchNeighborGroups". I considered a single method that takes the automation id as a parameter. I'm keeping separate named methods instead, because the ids stay inside the page object and callers read clearly. The class summary needs updating to mention both lookups.

The rename breaks every caller of GetText. Those callers probably live in step definitions or helpers that use this class, and I still need to find and update them. The app's UI also has to expose the "SearchNeighborGroups" automation id on the result row, which I should confirm. A test should read both fields from one row and check that the name and the groups text each match the expected neighbour data.